The terrain ambient occlusion texture comes out with its width and height swapped whenever the terrain's vertex counts differ horizontally and vertically. The baked AO is then misaligned or broken on non-square terrain meshes. The texture should match the terrain's vertex grid orientation, whether it is newly created or reused.

Today the code sizes terrainAmbientOcclussionTexture with vertexCountVertical as width and vertexCountHorizontal as height. It does this both when it resizes an existing texture and when it creates a new Texture2D. The comment says SetPixels needs tColors to have exactly width * height entries. That count holds either way, so square terrains look fine and nothing errors. On a non-square terrain, though, the row length SetPixels uses is wrong, so each row of AO wraps into the next. The sampler in GenerateTerrain, which relies on Clamp wrap and reads index == width or height, probably also indexes with horizontal as x, so the swapped dimensions make it read from the wrong place.

The fix is to pass vertexCountHorizontal as width and vertexCountVertical as height in both branches. Both must change together, or a reused texture would disagree with a fresh one. Transposing the tColors fill loop instead would leave the texture's dimensions contradicting the sampler, so that is not the way to go. The code that fills tColors still needs a look to confirm it walks rows along the horizontal count. A test should bake a terrain whose horizontal and vertical counts differ. It should check the texture's width and height and make sure a known corner pixel maps to the matching vertex, once on a fresh texture and once on a reused one.